Opening a file from the file-level browser corrupts the browser's own directory path. After a file is opened, the current directory list also contains the file name, so navigation and later file opens go wrong. The path kept for the opened file should not change the browser's state.

In both places where a file item is opened with EnableFileOpening on, the code assigns currentDirectories straight to DBCurrent.RunTime.ActivModule.SelectedFileLevels. It then appends the file's name from ActualFileLevel[item.Text, DBFileSystemValue.Name] to SelectedFileLevels. Since both names refer to the same list object, that append also lands in currentDirectories. The browser's own path then ends with a file name. Each later open adds another name, and going back up or building a path from currentDirectories gives the wrong result.

The fix is to give the module its own copy: new List<string>(currentDirectories) at both sites. I don't want to remove the file name from currentDirectories after the append. That is easy to miss on an early exit, and it still leaves the module holding a list the browser goes on changing. The copy is shallow, which is fine because the elements are strings. A test should open a file, then open a second one, and check that currentDirectories is unchanged. It should also check that SelectedFileLevels is exactly the directories plus one file name.